An air blast aimed at a target whose back is against the grid's edge has no cell to throw it to. We need a regression test that pins this case down. The target should stay on its cell and not enter a flying state. The blast should still go on cooldown.

The test class already has scenarios built from `Battle()`, `WeaponTests.Target` and the `User(Ability<...>)` helper, and they are driven by `EngineLoop`. None of them covers case D14: an air blast against a target with no free cell behind it. I put the target at (5, 1), which I take to be on the grid's edge. The user is on the enemy team with `_MaxTravelRange = 2` and `_Cooldown = 5f`. I still need to check that the blast direction from the user really points off the grid from there.

After `UseSpecialAbility` I run 120 frames. The test then asserts four things. `CurrentCooldown` is still above 2, so the ability fired rather than bailing out silently. The target's x position is still -5. `CurrentGridCell` is the same object as `grid.GetCell(5, 1)`. `InState(target, "FlyingIdle")` is false, which catches a target stuck mid-air with nowhere to land. These are checks on behaviour only, so no production code needs to change for this.